The dock-building code in ZalvaRaModule has small leftovers. The second separator label has a border style that fights with its flat band look, and there is a stray doubled semicolon after the logo size. Please tidy these so the layout code reads cleanly and looks as intended.

In ZalvaRaModule the dock layout sets up separator2 as a wide Label. It is 2000 by 20, filled with Global.UnmarkedColor(), and placed directly under the first separator. It also gets BorderStyle.FixedSingle. That draws a one-pixel outline around what should be a plain colored band, so an edge line shows up where the two separators meet. I'm dropping the border so it stays a flat fill.

The logo line `logo.Size = new Size(200, 40); ;` has an empty statement. It does nothing, but it reads like a typo, so I'm removing it. Both edits are cosmetic. The logo's location, anchor and stretch mode stay as they are, and so do separator2's color, size and location. The sibling cleanups in this pass fix comment spelling, drop unused locals, and rename radio buttons, with tests updated to match. I have no automated check for the border. A visual look at the dock, to confirm the band under bTrackCreator has no outline, is enough.